Prefab instantiation calls across the scripts wrap the result of Instantiate in casts that the compiler doesn't need: C-style casts, `as GameObject`, and in one place a cast to CarType. That adds noise and mixes styles. I want these calls simplified and consistent, with gameplay unchanged.

In ActorHandler, Start fills the blood pool with five clones of bloodPrefab using `(GameObject)Instantiate(...)`, and FreeNewItemGetter does the same with itemGetterPrefab. Unity's generic `Instantiate<T>` returns the same type as its argument. So if these prefab fields are declared as GameObject, the cast does nothing. Dropping it lets the compiler infer the type. The same applies to ExplosionableType, the weapon flash, bullet and rocket pools, SlenderHandler's `as GameObject`, and the traffic car spawn.

The caveat is the field types. If any prefab field is declared as plain Object, the non-generic overload is chosen, and removing the cast breaks the assignment. I need to check each declaration before editing it. The car case casts to CarType, so carPrefab is probably typed CarType. The chained GetComponent<CarType> then becomes redundant but harmless, and I'll leave it alone. Runtime behaviour should be identical: same pool sizes, same parenting, same SetActive calls. The real check is a clean compile, plus confirming that the pools still fill as before.